List rows across the UI are built in several places, each repeating the same steps: make a child object named after its item, parent it under the list root, and give it a text label. That logic lives privately in one screen class and is copied by hand elsewhere, such as in the avatar list and the event ranking reward nodes. The rows should come from one shared definition so every list builds them the same way.

At present, the avatar list and `EventRankingRewardNode.create` each call `new GameObject` with the item id, parent it (the avatar loop under its own `transform`, the reward factory under `parent.transform`), and separately add a `Text` component carrying the display string. The big screen class already has a private `addNode(root, name, text)` doing exactly this, and it adds a `Text` only when the text is non-null, but other classes can't reach it. So I'll move that helper into `EtcHelper` as a public static beside `destroyAllChildsForNodeRoot`. That file then needs `using UnityEngine.UI` for `Text`. The screen class's ranking, trophy, friend, weapon and partner lists switch to calling `EtcHelper.addNode`, and this file's two sites do the same.

One behaviour difference to watch is ordering. Before, the avatar `Text` was added after `AvatarNode` and its fields were set. Now it is added before `AvatarNode`, at creation. I don't expect anything to depend on that, but `AvatarNode` should probably still get a look in case it reads a `Text` on `Awake`. A null text skips the label, which the trophy list relies on. Neither the avatar name nor the formatted reward string is ever null, so the labels stay. A test should pin down that each row is a child of the given root, named after its id, with a `Text` matching the old string. It should also check that a null text produces no `Text` at all.